The station block entity's cleanup and rune check are messy. Removing and unloading the block each tear down the client renderer in their own way, and the renderer field is never cleared afterwards. If both paths run, or either runs twice, the same renderer gets unregistered and disposed again, and the block accessor gets disposed twice. The rust-sickness tick also runs the rune-ring check twice when no players are nearby. Teardown should be safe to repeat, and each tick should check the runes once.

Today OnBlockRemoved unregisters the renderer from the AfterBlit stage, disposes it and calls BlockAccess.Dispose() without a null guard. OnBlockUnloaded repeats the renderer teardown. Neither path sets renderer to null, so a second call works on an object that is already disposed. I will move the teardown into one private helper. It returns early when renderer is null, unregisters the renderer through capi if capi is present, disposes it, then clears the field, and both lifecycle hooks call it. I prefer this to copying null guards into each hook because the sibling station entities get the same helper, which keeps the pattern uniform. I am also dropping the explicit BlockAccess.Dispose() here. Other stations note that the base frees the caching block accessor, but I still need to confirm the base does this on removal and not only on unload, and whether its dispose tolerates a second call.

In the rust-sickness tick, RunNexusUpgradeCheckRunes runs inside the early-return condition only when no players are found, because of the short-circuit. It then runs again unconditionally, so an empty area triggers the scan twice. I will store its result once and test that. The later CurrentUpgradeRunes check probably depends on the call having updated that state, so this one call must still happen before it on every path. A test should cover two cases. First, removing and then unloading the block, or unloading it twice, must not throw and must unregister the renderer only once. Second, the rune check must run once per tick with and without players in range.